Players have no way to make a swap by tapping the board. Clicking or touching cells during play does nothing, apart from whatever a power-up handles. Tapping one cell and then a neighbouring cell should swap the two items, exactly as a normal move would, and count as a move. Tapping a cell that is not a neighbour should pick that cell instead.

Today `Update` advances the prepare timer and the state machine, but it never reads a press on the board. The only cell-level input path I can see goes to `m_powerUp.onReleased(coord)`. I'll poll `Input.GetMouseButtonDown(0)` at the top of `Update`, after the `m_board == null` guard. I'll only act when `isStateGame()` is true and no power-up is active, so power-up taps keep going their own way. To get the cell, I turn the screen point into a world point through `PrefabMgr.inst.tk2dCamera`, subtract `LayoutHelper.GetOffsetCausedByItemParent()`, and pass the result to `LayoutHelper.GetGridCoordFromItemLocalPosition`. Reusing that helper keeps the mapping consistent with how items are laid out, instead of doing the grid arithmetic by hand.

The picked cell is stored as an `IntCoord` field. If the new cell is exactly Manhattan distance 1 from the picked one, I call `m_board.switchItems` and clear the pick, so a third tap starts over. Otherwise the new cell becomes the pick, but only if `m_board.inRange` accepts it, which means taps off the board clear the pick. Validation and move counting stay inside `switchItems`. The test taps (2,6) then (2,7) and should pin down that "switchMade SUCCESS" is heard and that moves used becomes 1.